In the nominal ledger browse data code, the local variable that holds the data arguments cast to ActiveBrowseGetDataArgs is called `args1`. That name says nothing about what the variable is for. Give it a descriptive name so the account-status filter logic is easier to read. Behaviour must not change.

Right now the method casts `dataArgs` with `as` to ActiveBrowseGetDataArgs and stores the result in `args1`. It then uses that variable in one condition. When the Sage version is above 19, the cast succeeded, and GetInactive is false, it adds a filter requiring SYSAccountStatusID to equal 0. A name like `args1` hints at an `args2` somewhere, or at a positional meaning, which sends a reader hunting for no reason. Calling it `activeArgs` ties it to the type it was cast to and to the active/inactive question the condition checks.

This is only a rename inside the method. The null check, the version comparison and the filter all stay as they are. I still need to confirm that no other local in this scope is already named `activeArgs`, and that every use of `args1` gets renamed. No new test is needed. Any existing tests covering the inactive-account filter should pass unchanged.